The API wrapper classes have picked up vague leftover names and small redundancies. Examples are a request dictionary called jsonData that is really form-encoded metadata, locals assigned only to be returned on the next line, and ToString() calls on values that are already strings. These make the upload and quota code harder to read and review. The code should be tidied so names describe what they hold, with no change to any request, return value or error behaviour.

In the Vimeo metadata update, the dictionary holding name and description is called jsonData. It is not JSON at all: it is passed to FormUrlEncodedContent and sent with PatchAsync. I am renaming it to metadata so the name matches what it carries. The truncation rules stay exactly as they are. A title of 128 or more characters is cut to its first 128, and a description of 5000 or more is cut to 5000. The request body keeps its keys.

Two other spots are pure noise. GetUserQuotaAsync returns ex.Message.ToString() and ex1.Message.ToString() in its catch blocks, and Message is already a string, so the call does nothing. The generic request method stores JsonConvert.DeserializeObject(json) in a local and returns it on the next line, so I return the call directly. The quota method's odd contract stays as it is. It returns an exception message where a quota is expected, and only Globals.IsError tells the two apart. This is a readability pass, not a behaviour fix, and the comments there still describe it accurately.

The same kind of pass goes through the sibling API classes. There I rename ints to scores, score2 and score3 to likeScore and commentScore, keyw1 through keyw3 to suggestion lists, and upload_Url to uploadUrl. I also drop the redundant ToString and cast calls there. Every rename has to cover all uses inside its method, or the build breaks. Existing tests of the metadata PATCH body, the truncation at 128 and 5000 characters, and the quota error path should pass unchanged. That is the evidence that nothing observable moved.